Converting a list of objects to a DataTable breaks when the type has a nullable property such as int?, or when any property holds null. Column creation and row filling both fail today. Such lists should convert cleanly: the column gets the plain value type, and a missing value becomes DBNull in the row. Many model types have optional fields, so this matters.

Right now the conversion builds each column with new DataColumn(pi.Name, pi.PropertyType). A DataColumn rejects Nullable<T>, so a type with an int? property fails when the columns are set up. Even past that, filling a row assigns pi.GetValue(obj, null) straight into the DataRow, and the row rejects a plain null. The existing comment already says as much. The same direct assignment happens a second time, in the path that copies into a table whose schema may differ from T, guarded by dt.Columns[name] != null. So I need to fix three places, not one.

For the column type I'll unwrap with Nullable.GetUnderlyingType, falling back to the property type itself when it isn't nullable. Strings and other reference types then keep their own type. For values I'll coalesce null to DBNull.Value in both row-filling spots. That covers null strings too, not just empty nullables. A test should use a class with a string and an int? property and check three things: the column's DataType is int, a set value reads back as 3, and an unset one reads back as DBNull.Value.